The names in this form's code make it hard to read and maintain. The frequency-list parser tracks malformed entries with a flag called isInValid. The two plan-file readers use counters named nuTimes, nuValue and nuValue2. The working-table rebuild and the profile-name collection use temporaries called tempW and profileNameR. The floodway plan-file combo box is wired to a handler called comboBoxPlanPath_SelectedIndexChanged_1. I want every one of these renamed to say what it holds or which control it serves. Behaviour must stay exactly the same, so anyone reading the encroachment parsing can follow it without reverse-engineering it.

In the plan-file readers, the encroachment block is parsed in a fixed-width layout. First, a value derived from encroach_method decides how many lines to read, and that lands in nuTimes. Then each line is cut into 24-character slots. Within each slot, the first 8 characters are an integer that lands in nuValue, with -9999 as the "blank" sentinel. Only when that value is at least 1 does the profile count as encroached. nuValue2 counts slots per line and is reset for each line. None of that is visible from the names, and the same opaque trio appears in two near-identical methods. One of those methods adds to profileStatus and the other builds encroachmentClass entries.

What I need is clarity, not new behaviour. The renames are encroachLineCount for the number of encroachment lines to read, profileEncroachMethod for the per-profile method field, and lineEntryCount for the slot counter. I apply them identically in both readers so they stay visibly parallel. I leave the declared initial values (0, -9999, 0), the loop bounds (j up to the line count, j2 below 72 in steps of 24), the substring offsets and the >= 1 test untouched. Every assignment and comparison keeps its meaning. The break conditions on profileCount against encroach_count also stay as they are.

Elsewhere the same treatment applies. In the frequency parsing, isInValid becomes hasInvalidEntry. It is set when a split entry does not have exactly 5 fields, and it triggers clearing the list and falling back to Program.frequencyDefault. I rename every use, including the fallback loop, so no stale name lingers. In the working-table rebuild, tempW becomes workingData. It is used both when collecting rows from the recordset and when writing them back with cumulative distance, so every field access changes consistently. In the profile-name collection, profileNameR becomes profileNameData. These are all locals, so the compiler catches any miss.

The one rename with reach beyond a method body is the event handler. comboBoxPlanPath_SelectedIndexChanged_1 is hooked to comboBoxFloodwayPlanFile.SelectedIndexChanged inside InitializeComponent. I rename it to comboBoxFloodwayPlanFile_SelectedIndexChanged and update that subscription line in the same step, or the form won't build. I also need to check whether anything else calls the old name directly. That includes designer resource files and any code invoking the handler manually. Other forms get the same treatment for their button_N and load/closed handlers, but each of those is local to its own form. I considered a broader cleanup, such as merging the two duplicated plan readers. I'm keeping this to renames only so the review stays mechanical and easy to verify.

Edge cases are mostly about not accidentally changing semantics. The -9999 sentinel must still be reassigned before each slot is parsed, so a blank method field does not inherit the previous slot's value. The per-line reset of the slot counter also has to stay where it is. In the frequency parser, the flag must still be declared false before the loop. I'm not touching the fallback logic itself.

For verification, the build succeeding covers most of it. Beyond that, a test should load a plan file with a multi-line encroachment block and confirm the same set of encroached profile numbers comes out of both readers. It should include a blank method field and one with a value of 1 or more. A malformed frequency string, with an entry whose field count is not 5, should still reset to the defaults. Selecting a different floodway plan file in the combo box should still fire the renamed handler and repopulate the encroachment data.